Two things in the floor checks are off. A desk assigned to someone without a physical disability can still show "path to desk not found", even though only wheelchair users need a clear path. That warning should go away as soon as the desk's disability is changed, and come back if it is set to physical again. Also, the free floor space and maximum headcount in step 6 don't reflect the desks placed in the room. The space and the "not enough surface" warning should shrink as desks are added and grow when one is taken away.

`UpdateGridAndPaths` rebuilds the whole grid from the colliders on each cell. A solid collider counts as an obstruction if `Obstructs` says so. A trigger counts as occupied only when it has a `PropArea` whose type is `PropAreaType.Occupied`; every other trigger, including the other area types, is treated as free and skipped. After that it walks the spawned props and enqueues desks with `Disability.Physical` to `PropPathUpdater`. Desks with any other disability are simply passed over.

That second loop is why a stale warning survives. If a desk was physical, had no path and raised `PathToDeskNotFound`, and is then switched to another disability in the desk editor, nothing touches its event again. The updater never sees it, so nothing clears it. I will handle it in the same loop. Non-desks are skipped early. Physical desks are enqueued as now. Every other desk gets `DisabilityProblems.instance.UnsetEvent(prop, DisabilityProblemEvent.PathToDeskNotFound)`. Clearing it here, during the one full rebuild, keeps the rule in a single place. It also means switching back to physical re-enqueues the desk and the check runs again. Teaching `PropPathUpdater` to skip non-physical desks would not work as well, because it only runs over what it is given. I will also extend the summary comment to say that other desks need no path.

For the grid, I will mark a trigger as occupied whenever it carries any `PropArea`, whatever its type. Those areas are space that a prop claims, for example the room needed in front of it, so treating them as free floor overstates the usable surface. Plain triggers without a `PropArea` stay free. I expect the free-space figure to follow from this once desks and their areas fill cells. The text code and the headcount rule live elsewhere and still need a look to confirm they read the grid after each rebuild.

Because more cells now become occupied, positions that tests rely on move. In the path test I place the desk at z = 1.5 instead of z = 0.8, then expect the desk body as an obstruction at (0.45, 1.5) and an occupied cell at (1, 0.8). Narrowing the desk to 1 m must still free x = 0.45. I am adding a step that sets `DeskEditor_Disability` to 2 and expects `PathToDeskNotFound` to clear. The desk is then set back to 1 before returning to step 5, so the wall-drag half still tests the path itself. In another test the point used for the wardrobe's blocked front probably needs moving too, to z = 3.5.

The free-space test changes from desks spawned outside the room to four desks placed through the step 7 buttons in a 3 × 4 room. It expects "Wolna przestrzeń: 4,35m2\nMaksymalna liczba osób: 2" and `NotEnoughSurface` raised. Then it selects the desk at 2,25 / 1,5, clicks `DeskEditor_ChangePositionButton` and presses Escape. That probably leaves the desk out of the count. The test then expects 6,09 m2, three people and the warning cleared. This pins down that the area tracks desks in both directions and that the headcount is still rounded down.

An edge case is a desk whose disability changes while a physical path search is queued. The next rebuild clears or re-checks it, so it ends consistent. Ignored props are still skipped during a move, so a desk being dragged does not block its own cells.